The legend image path and the error log path in the offer-listing export are written with Windows-only backslash separators. I want them written with forward slashes so they resolve on every platform. I want the same fix in the other listing screens so they all build these paths the same way.

Right now the legend picture is inserted through oSheet.Shapes.AddPicture. Its path is built by concatenating My.Application.Info.DirectoryPath with "\images\code_couleur_legende.jpg". In the Catch block, FileOpen writes "erreurs\log_Lister_Offres_06.txt" relative to the current directory in Output mode. Outside Windows, a backslash is an ordinary filename character, not a separator, so neither path would point into a subfolder. Path.Combine would also work, but swapping the separator for "/" keeps each edit to one string literal. Windows APIs accept forward slashes. Excel's AddPicture probably accepts them too, though that needs checking.

The same literals appear in the OFFRES_Lister, Relances_Lister and SUIVIS_Lister variants, plus the export folder and the iTextSharp image path, so they change alongside. The "sons\679.wav" calls still need a look. A test should confirm two things. First, the legend image still lands at its computed position_haut. Second, a forced error writes the log inside an existing erreurs folder.